The tray icon for AuditFolder is sometimes left behind in the notification area after the application exits, and it only disappears when the user hovers the mouse over it. It should be removed however the program shuts down, not only on certain exit paths.

Right now notifyIcon1 is hidden by hand only on specific exit paths. One is btnQuit_Click, just before this.Close(). The other is the branch after the version warning dialog, just before Application.Exit(). Any other way the form can close probably skips that step, such as the window's close box, a tray menu item, or a system shutdown. On those paths the icon stays orphaned in the tray until the shell repaints it.

Instead of adding the same line to every close path, I want to hide the icon once in the form's Dispose override, inside the disposing && components != null block, before components.Dispose(). Every shutdown ends there, so the two scattered calls can go. The guard matters because notifyIcon1 is probably owned by components, so it is still valid at that point.

To test this, I would exit through the quit button, the version-check branch, and a plain window close. In each case the tray icon should be gone right away.